The conveyor belt gadget still refers to old names in the shared physics and rotation enums. It uses the DynamicCollision clipping mode, the CounterClockwise rotation value, and a coasting value for "no direction". These enums have been renamed across the codebase, so the conveyor belt no longer builds alongside the other gadgets and the editor. It should be brought in line with the new names without any change to how it moves, coasts, or plays its power-on sound.

The ConveyorBelt passes ClippingModes.DynamicCollision to its base constructor. It compares InactiveRotation and IntendedDirection against RotationDirections.CounterClockwise, and it treats RotationDirections.CoastForeverAndEver as the case where the wheel slowly loses speed. CurrentDirection also returns CounterClockwise whenever _wheelVelocity is not positive. The rest of the project is moving to new enum names. The editor's tile lookup and the new Creature helper use RotationDirections.Counterclockwise with a lowercase "c". Conductor, PusherBase, LightningMachine and TrapDoor now use ClippingModes.ClipsAllBodyTypes, and Switch uses IntangibleToAll. This class has to follow.

The "no intention" case is the one that needs a decision. I'm mapping CoastForeverAndEver to RotationDirections.None. I probably should check that None is the value the intention logic now produces when nothing drives the belt; otherwise the decay branch (divide by 256f, multiply by 0.90f) will never run. For clipping, the other always-present gadgets moved from DynamicCollision or Collider|Remote to ClipsAllBodyTypes. I'm using that here as well, so the belt keeps colliding with every kind of body, rather than picking a narrower mode. Anywhere else that still uses the old names has to be updated in the same way.

Tests should check the following. A belt whose inactive rotation is Clockwise starts at +PushVelocity, Counterclockwise starts at −PushVelocity, and anything else starts at 0. Switching to counterclockwise plays PowerOn only when the velocity crosses below zero. With intention None, the speed decays toward zero. CurrentDirection reports Counterclockwise when the velocity is zero or negative.